The Msecs-backed DateTime getters copy RakshaConstants.Epoch into a throwaway local before calling AddMilliseconds. That includes AccountMigrationRecord.timestamp and the similar properties in the config and model classes. The extra step is noise. The getters should read the epoch directly and return the same values as today.

In AccountMigrationRecord, the timestamp getter declares a local o set to RakshaConstants.Epoch and returns o.AddMilliseconds(timestampMsecs). DateTime is a value type and AddMilliseconds returns a new value rather than changing the one it is called on. So the local protects nothing, and calling AddMilliseconds on the epoch directly gives the same result. The same pattern appears in ShowDate/HideDate in the config class, in leaderboardStartTime and leaderboardEndTime in UserHolidayModel, and in those two plus finalisedAt in UserHolidayServerStateTO. I want all of them to read the same way.

I leave the setters as they are, since they already subtract RakshaConstants.Epoch directly and truncate TotalMilliseconds to Int64. I could add a shared helper for the conversion, but that is more than a one-line cleanup needs. A test should check that setting a DateTime and reading it back gives the same value to the millisecond. It should also check that Msecs values of zero and negative numbers still map to the epoch and to dates before it, as they do now.